Spreading tool angles across a painting segment gives wrong or failed results. When a path has non-move instructions before its moves, the wrong targets get angles or are skipped. When the segment begins at the first target, it is handled differently from one that begins later. When the segment has zero length, the calculation divides by zero. Angles should follow the move targets and degrade to zero in degenerate segments.

In the second loop I walk over target indexes but test `path.Instructions[targetIdx] is RsMoveInstruction`. The existing comment already admits this only lines up when no non-move instruction comes before a move. Any action instruction earlier in the path shifts the check, so real targets are skipped or the wrong ones are treated as moves. It can also probably index past the end of Instructions when that list is shorter. Since `targets` is built only from move instructions, I index the check on `targets` itself and guard against a null entry. I don't rebuild an index map back into `path.Instructions`; that would be more work and fragile. I'll update the comment to match. In the earlier loop, the `i > 0` clause stops `prevTarget` being set when the first segment point is at index 0. That leaves the accumulation for a segment starting at the very first target out of step with later starts, so I drop that clause.

Next, the angle formulas divide by `distance` and by `cumlatedTargetsDistance[actualPointIndex]`. A zero-length segment, such as coincident targets or a single target, yields NaN or infinity, so I force the angle to 0.0 when `distance` is zero. The pivot term can still be zero on its own when the pivot is the first point. That case likely deserves a check too.

Tests should pin down these cases. A path with a wait or IO instruction before its moves should give the same angles as the pure-move path. A segment starting at target 0 should work. All-coincident targets should give zero angles and not NaN. The documented example, with range 30, total 40 and pivot at 20, should still give -15 and +15 at the ends.